After the spares calculation, a user sees the optimum number of spares but not how robust it is. There is no way to tell how far an input such as demand rate, purchase price, lead time or a failure consequence would have to change before one spare more, or one fewer, becomes the optimum. For each input the simulation reads, the scenario's breakpoint page should show the current value and the two values at which the optimum moves up or down by one. The values should be blank where no such move exists. The figures must be refreshed on every interactive calculation.

Today the spares calculation fills SparesResults, settles SelectedNumberOfSpares and then raises the property change for "SparesResults". Nothing says how sensitive that optimum is to the inputs. The sensitivity machinery already exists: CalculateSparesResultList can run in a breakpoints mode and apply a factor to a single field, chosen through InventoryOptimiserSensitivitiesFieldEnum with InventoryOptimiserSensitivitiesFieldOffsetEnum.Factor. GetFieldValue can also report a field's value with or without that offset applied. So I can find breakpoints by rerunning the existing calculation with scaled inputs, without any new simulation code.

I will add a method that runs after the optimum is set and before the notification. It is skipped in batch mode, because a batch run has no breakpoint page. The method first runs the unchanged calculation, takes its optimum through InventoryOptimiserSparesResults.GetOptimumEntry, which respects the service-level requirement, and returns early if there is none. It then works through a fixed list of seventeen inputs. Each entry carries a translation key as its title and a unit, which is the currency symbol, the custom time unit, "%", or nothing. Storage cost takes "%" or currency depending on StorageCostIsPercentOfCapitalPerYear.

For each input I scale upward by 2, 4 and 8, then downward by a half, a quarter and an eighth, and stop in a direction as soon as the optimum moves. I could bisect toward the exact crossing, but that costs many more runs for every input. Doubling needs at most six extra calculations per input. Once the optimum moves between two calculated points, I interpolate linearly on the difference in total impact between the neighbouring level and the optimum, and take the point where that difference reaches zero. If the difference does not fall from positive to non-positive, I fall back to the value where the move was seen. The value recorded comes from GetFieldValue with the offset applied, so it is the value as the simulation reads it. I expect a percentage therefore stays within what the simulation accepts, probably at most 100, though that depends on GetFieldValue.

Several edge cases need care. A zero input stays zero whatever factor is applied, so both breakpoints stay null. If the optimum is already 0 spares, there is no level below it, so MinusOne stays null. Scaling up can move the optimum down, as a dearer spare does, so the sign of the move decides whether PlusOne or MinusOne is set, not the direction of scaling. Each one is set only once. If the optimum jumps by more than one spare, I still interpolate against the adjacent level only. If nothing moves within a factor of eight either way, the breakpoint stays null.

Elsewhere, a persistent breakpoint row type with Title, Unit, Current, PlusOne and MinusOne is needed, along with a Breakpoints collection on the spares results and the page that shows it. Old rows must be cleared when a new calculation starts; I still need to check where SparesResults is reset so the rows are replaced rather than appended. Each row is created in the study's Session and saved there.

A test on the pump example with demand rate reset to 1 should pin down several things. There should be seventeen rows. Demand should have Current 1, PlusOne above 1 and MinusOne below 1. Purchase price should carry the "£" unit, with PlusOne below 85000 and MinusOne above it. Refurbishment chance should have a MinusOne between 20 and 100. Direct cost every failure, which is zero, should have both breakpoints null. A second calculation should still leave exactly seventeen rows.